The function assignment type on the system settings' function assignments is becoming a plain numeric value instead of something that has to be cast first. The three places that decide whether to pre-select the Audio source entry still cast it to int before comparing, which is now redundant noise. I want those checks to compare the value directly. Audio source must still be selected in exactly the same cases as today.

In three nearly identical blocks, the code walks a list of items. When an item's Key is typeof(AudioSource), it sets functionAssignmentExtend.SelectItemAssignmentFunction to that item. It does this only if WELVINIASystemSetting.FunctionAssignments[i - 1].FunctionAssignmentType is neither 5 nor 0, and today each comparison first casts the property to int. That cast suggests the property used to be an enum or some other non-int type. The property is probably being retyped to a numeric type in the settings model, which makes the casts unnecessary and a likely source of warnings or confusion.

I'll drop the casts and keep the literals 5 and 0, so the condition means what it did before. I could replace the literals with named constants, but the code suggests no such names, and introducing them would go beyond this cleanup. One caveat needs a look before I rely on it. If the new type is a narrower integer, comparing it against int literals still promotes cleanly. If it turns out to be nullable, a null value would pass both "not equal" checks and select Audio source, which differs from a cast that would have thrown. I should confirm the property's actual declared type and every other place that still casts it or relies on it being an enum.

A test should pin down the selection rule. With the key set to AudioSource, types 0 and 5 must leave the audio source unselected, and any other value must select it. Because the logic is duplicated in all three blocks, each one should be covered.